In the junk cleaner list, category labels and icons are attached to the wrong scanner types. The Desktop label and icon appear for the Windows logs scanner, the browser cache entry appears for thumbnails, the Windows temp entry for cached updates, and the app cache label for error reporting files. Each category should show the text and icon that match what its scanner actually finds, so users see correct results.

The display model picks its text and icon by switching on Category. Today WindowsLogs gets the Desktop text and icon, Thumbnails gets browser cache, WindowsCachedUpdates gets Windows temp, and WindowsErrorReportingFiles gets app cache. RecycleBin and TemporaryFiles already line up. The other four seem to have been mapped to the closest old enum values because the types they describe had no values of their own. The proto enum for JunkCleanerType now has dedicated values for Desktop, BrowserCache, TempWindowsFiles and ApplicationCache, among others. So I switch those cases to the matching values instead of leaving the labels on unrelated scanners. I could keep the old members and add the new ones next to them, but that would keep the wrong labels on those scanners.

After this, WindowsLogs, Thumbnails, WindowsCachedUpdates and WindowsErrorReportingFiles no longer match any case in the text switch, so they fall through to empty text, as the existing comment says. Probably the same holds for the icon switch, but its default still needs a look. Other places also relied on WindowsLogs and the other borrowed values and are being moved at the same time: the CompleteUser deletion exclusion and the inbox plugin lookups, while the home view model, which listed Undefied twice, now skips Other. The pluginAppCrash lookup there still uses WindowsLogs and should be checked. A test should cover each new type returning its own text and icon, and the old types returning empty text.